In the demo harness's Provider Search tab, an interaction record whose delegate has no intermediary (which directory synchronisation produces) breaks the result tree. Populating it throws, and the rest of the tree stops filling. The record should still appear, with an empty intermediary.

When the tree is populated, each interaction record gets child nodes for service interface, delegate, intermediary, URL and certificate. The intermediary node reads i.Delegate.Intermediary.Name directly. A delegate with a null Intermediary therefore throws a null reference, and that aborts the whole tree population, not just the one record. Such delegates are probably legitimate: they are reached at the record's own ServiceEndpointUri. So the fix is to show them, not to treat them as bad data.

A null-conditional on Intermediary is the smallest fix. string.Format renders null as empty, so the node reads "Intermediary : ". I'll keep the node rather than dropping it, so every record has the same set of children. A null Delegate would still throw on the line before, and I'm not addressing that here. The test should populate one record whose delegate has no intermediary. It should assert the exact child texts in order, including "Intermediary : ", and that the following URL and certificate nodes still appear.